The claims task settings (the limits for each task, such as the one for taking a claim in) are opened from the claims list toolbar, but nothing checks that this dialog works. We need assurance that Uložit stores what was typed and closes the dialog, and that Zavřít closes it without storing anything. The colour conversion the settings likely rely on accepts only a true integer, so a colour kept in the database as text or left empty probably cannot be read. A colour stored that way should be read, with empty meaning 0.

Today the colour helper's FromIntToColor takes an Integer and passes it straight to Color.FromArgb. A caller that passes a raw database value (text, an empty string or a null) probably fails on the conversion before the call. The task settings form probably loads colours this way, so opening it from the claims list may fail or behave oddly. I widen the parameter to Object and convert it with CInt(Val(Value & "")). Appending "" turns a null into an empty string, and Val of an empty string is 0, which gives transparent black and no exception. Val also reads numeric text. Callers that pass an Integer still compile and get the same result. I prefer this to changing every caller, because the helper is the one place that knows the stored format.

For coverage I extend ReklamaceTests with a test that opens Seznam_Reklamace under the REKLAM_ODBER key. It finds the Synaptic_Reklamace_Seznam1 control, gets its toolbar and clicks the "Seting" tool. The dialog that opens is NastaveniUkoluRK, and I drive it with two queued KStep steps through Playing. In the first step I set NM_Prijeti to 5 and click BtnOK. The first Playing call ends when one step remains and no NastaveniUkoluRK is open. Then I assert that IDU_Prijeti_LIMIT for ID=-1 in REKLAMACE_Nastaveni_Ukoly is 5. In the second step I set the field to 9 and click BtnStorno. I wait until no steps remain and the dialog has closed, then assert the value is still 5. That pins both halves: OK saves and closes, and Storno closes without saving.

Row ID=-1 is shared test data, so I register a reset to NULL in Made at the start of the test. The later cleanup then leaves the row as other tests expect. Setting Text on the numeric control, not a typed property, keeps the test independent of the control type, but I still need to check that the form reads the value from Text when it saves.

I also extend the class summary so the list of covered flows includes the settings saved with Uložit and left with Zavřít.